When the terminology window is hidden or undocked and the user selects a different string in the grid, then shows the window again, it still displays the context of the old selection. It should show the terms for whatever string is currently selected as soon as it becomes visible.

UpdateSelf returns early when DockState is Hidden or Unknown, and it does so before it records the cell in m_currentcell. So while the window is hidden every selection change is thrown away, and nothing re-runs the update when the window reappears. The result is a stale m_termviewer state that stays until the user clicks another cell. I want to keep skipping the expensive work while hidden, because that guard is deliberate. The fix is to always remember the cell first and only skip the refresh.

Then I'll override OnDockStateChanged, call base, and call UpdateSelf with the remembered cell. That reuses the existing guards: a move into Hidden is still a no-op, and a null or out-of-range cell or a null Session_.DataSource still bails out. The catch is that the override also fires on ordinary redocking between visible states, which means a redundant refresh. That is harmless. A test should select a row while the window is hidden, show it, and check that the terminology context matches that row.